Several of the stage action scripts carry unclear or misspelled identifiers. In the inventory-refresh loop of the Stage29 script, the slot currently being updated lives in a variable called `tmp`, which says nothing about what it holds. Other stages have similar issues: `hashRemocon` where "has remocon" is meant, and `isScenChanged`/`isScenChanged2` in Stage8. This should be a naming cleanup across the stage scripts so they read consistently and are easier to maintain. Runtime behaviour must stay exactly the same. For this script, that means giving the loop's slot variable a descriptive name.

The refresh routine here walks `itemManager.itemList` by index. For each index from 0 to 4 it points a local GameObject at the matching `itemManager.item1` through `item5`. If that slot is active and the list entry is "ITEM_NONE", it deactivates the slot. Otherwise it matches the entry against "item/key", "item/fishingnet", "item/flower", "item/vase" and "item/coin50", sets the sprite where there is one, copies the string into the tag, and activates the slot. The coin branch only sets the tag and activates the slot; it does not touch the sprite. The local that does all of this is named `tmp`. That hides the fact that it is the inventory slot being painted, and the name gets used in every branch of the loop.

I'm renaming `tmp` to `item` and nothing else. I considered tidying more while I'm here. The chain of five `if (i == n)` assignments could become an array lookup. The string comparisons could collapse into a table of sprites. Neither is a rename, though, and the same loop shape exists in Stage2's script, which gets the identical rename. Restructuring one copy would make the two drift apart, and it would turn a no-risk change into one that needs real verification. So the conditions, the order of checks, the editor-only `Debug.Log` calls and the coin branch's missing sprite assignment all stay as they are.

The rename is local to the method, so no serialized fields, inspector bindings or other callers depend on it. The name `item` doesn't collide with anything in scope; the fields involved are `item1` to `item5` on `itemManager` and the `itemImg*` sprites. I should still confirm the class has no field called `item` that the local would now shadow. The other renames are separate. `hashRemocon` becomes `hasRemocon` in the Stage4, Stage5 and Stage16 scripts. In Stage8, `isScenChanged` becomes `isSceneChanged` and `isScenChanged2` becomes `isSceneChangedForBoss`, and the summary and inline comments that mention them need to follow.

There is no logic to test beyond compiling. A useful check is to load this stage with each item present and absent, including the case where `itemList` has fewer entries than five. Each slot should show the same sprite, tag and active state it did before the rename.